In the example host, the level selection scene is meant to have no not-enough-cash notice, yet its network check script can still hold a reference to one. The scene should behave as if the notice truly does not exist, so scene tests see the real behaviour.

When the host builds a scene, Fill points every empty public field at a new object named after that field. For LevelSelection, the present code then destroys whatever Find("InstNotEnoughCash") returns. That removes the object, but the NetworkCheck script's InstNotEnoughCash field still holds the reference. Probably this host's engine does not treat destroyed objects as null the way Unity does. If so, any null check on that field in NetworkCheck would still see a notice and take the "has a notice" path, which the real level select never does. A lookup by name could also pick up a different object if another field shares the name.

So I go through the owner: I get the NetworkCheck component from the "NetworkCheck" object, destroy its InstNotEnoughCash, and set the field to null. This assumes that object exists in LevelSelection, so that still needs a look. A test should load LevelSelection and check that NetworkCheck's InstNotEnoughCash is null, and that the network-check actions in that scene do not try to show the notice.